The map test places the player's marker while the crosshair still sits on the player. Because of that, it cannot tell a marker dropped at the crosshair from one dropped at the player's own position. The test should first move the crosshair clearly away from the player with the pan stick, then check that the marker lands under the crosshair.

Right now the test presses Interact straight after the map opens. It then reads the crosshair from the mapCamera's followTarget and compares it with the marker's x and z. At that point the follow target probably still matches the player, so the test would pass even if placement used the player transform by mistake. I want to drive Rewired's UI_Navigation_Mode_HorzPanCamera axis to 1 for 30 frames, then release it and wait another 30 frames so the target settles. Then I assert that the crosshair x is more than one unit past Player1's x, with a message that prints both positions. Only after that does Interact run, so the crosshair I read before pressing is the point the marker should match.

The follow target is probably clamped by mapCamFollowTargetConfiner. In the test world that BoxCollider is built with its default size, which would likely keep the target pinned, so its size has to be set large enough for panning to register. The map and icon position asserts stay as they are.